ShellViewModel is split across many partial files, and several of them declare the same private fields, constants and properties again. C# rejects a member declared twice in one type, so the Studio project does not compile. Each member should be declared exactly once, with the constructor and all other code using that single declaration and behaving as before.

The file that holds the ShellViewModel constructor declares the injected services as readonly fields. Some of them are also declared in other partial files. _broadcast and _playlist appear in several places. _authStore, _apiClient and _remoteLibrary are repeated across most of the partials, and _libraryCache and _catalogCache turn up again too. The compiler reports each repeat as a duplicate definition, so the fix is to choose one home for each member and delete the other copies. I keep _localizer, _themePresenter and _libraryCache in this file, because the constructor sits here, and I drop them from the other partials. _playlist stays with the chroma/session partial, and _broadcast stays as the fully qualified Domain.Broadcast declaration, so both copies come out of this file.

I don't want to delete every copy of a field the constructor still assigns. For _authStore, _apiClient, _remoteLibrary and _catalogCache, I still need to confirm that exactly one declaration survives somewhere. If one has none left, I put it back here. Constants such as MaxCreateAvatarVideos and ReplyInCommentLanguage need the same single-copy check, and so do properties like LastError, which is also generated from [ObservableProperty]. The real test is a clean build, and after that a startup smoke run to show the constructor still wires every service.